The import and export tests each repeat the same setup by hand: create the app, register data services against a fresh named test database, apply pending scripts, and sometimes log in and register presenters. The boilerplate is duplicated and drifts between files. Tests should share one concise way to start a test app.

In this test the body builds an App with CreateNewApp and a null loader callback, takes its ServiceContainer, then calls DataServices.Register with TestDatabase.Create("daldefen_import_test") and ApplyPendingScripts(null). The same two lines appear across the PRMaster4, ImportRules and export tests, and the export ones also log in as admin and wire presenter creators themselves. I am moving that into a shared TestApp helper. Here I only need TestApp.Start with the database name, and I keep that name unchanged. Once I do, the Infrastructure.Data using is no longer needed and I drop it. The App type is also no longer named here, so the Dratara.Application using probably should go too. That needs a look at whether anything else in the file still refers to it.

I have to decide whether Start logs in. The export tests used to log in explicitly and now only call Start with a loader, so Start probably logs in every time. The import tests never logged in before. I need to check that logging in as admin does not change what this presenter imports. The test should still show that the SO CSV absences reach the employee through the wizard's presenter, so its assertions stay as they are.